The generated ICallExport wrappers, this one for UnityWebRequestAsyncOperation among them, hand the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That slot is output-only: the runtime fills it in and the caller only reads it afterwards. The calls should match the binding's declaration so that every wrapper builds, and so that native exceptions still reach Il2CppException.RaiseExceptionIfNecessary.

Both methods here set up an IntPtr exc and call il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the targets are static. Register passes a two-slot argument array holding the host pointer and the IL2CPP string for assemblyName. icall_898A3523 passes a null array. After each call, exc goes straight to Il2CppException.RaiseExceptionIfNecessary, and icall_898A3523 then unboxes the result as a ulong. The exception pointer is only ever written by the runtime, so the binding probably declares it as out, and a ref argument then fails to compile. I still need to check that declaration. The fix is to pass the argument as out at every call site.

I could change the binding back to ref instead. I won't: out describes the contract correctly, and many sibling wrappers (XDConfig, LookAtConfig, ClipWrap, XDUser and others) call it in the same pattern and need the same edit. The default(IntPtr) initialisation of exc can stay. It is redundant with out but harmless. The rethrow comes before the unbox and that order does not change. For testing, the project should compile, a normal icall_898A3523 call should return its value, and a native throw should still surface as a managed exception through exc.